In the Modbus-Hisense project, a read-write command register and the read status register it pairs with can end up with the same Hisense external ID. Writing the command then reaches the status signal. Each enabled Modbus object should map to its own Hisense signal, with no duplicate external IDs.

Right now, when the temporary index is swapped for the device-side ID, JalvirixHs.ConstructHSExternalID gets a fourth argument. That argument is true when mbsObject.readWrite equals MbsReadWrite.READWRITE. So the Modbus access mode of the register decides which ID a read-write register gets, and the Hisense object's own status or command identity does not. In this project, status and command are separate Hisense objects, as they are in the BACnet-Hisense project. That means the read-write flag is the wrong thing to decide on. A read-write command register can take its status's ID, and two Modbus objects then collide. I will drop that argument and let the ID come from hsObject's own status flag. I am choosing this over adjusting the READWRITE condition because the access mode simply does not identify the signal here. I still need to check the other callers of ConstructHSExternalID, probably the BACnet-Hisense path, so they keep working with the three-argument form.

The test should enable a unit and then run PreXBLActions. It should assert that the On/Off status at address 200 and the read-write On/Off command at 201 get different external IDs. It should also check that every ID in EnabledMbsObjects is distinct.